Two tests spin in a loop calling phone.Do("screen") until something shows up: the CloseCircle.png close button, and the read mark checked by ReadBy(5003, "M7X2K9"). This hides timing problems and slows runs. The tests should check once, tap or assert directly, and fail clearly when the expected state is not there.

The close helper returns early if "/Pic/banner" is not found. Otherwise it re-screens up to 60 times while phone.Find("CloseCircle.png") returns 0, then taps. The read test re-screens up to 40 times until ReadBy(5003, "M7X2K9") becomes true, then asserts it. Each loop turns a missing close button or a late read mark into slow retries. It ends in a tap that may fail or an assertion that is true only after extra screens. These retry loops probably exist because the fake phone's state was not settled when the check ran. The comment still expects the mark a second after the page opens, which suggests the fake handles that timing itself.

I am deleting both loops rather than tuning their counts. A shorter bound would still hide the real behaviour. After this, the helper taps right after the banner check, and the test asserts ReadBy directly. It still needs a look whether the phone fake or ReadBy settles state without extra "screen" calls. If not, these tests will fail, and that failure is the signal I want, not a hidden retry.